The generated AMG matcher code casts optional and choice property values to ICompound or Atom before it calls MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. These casts add clutter and hide type mismatches. The call sites should pass the typed values directly, and matching behaviour must not change.

In OraPlCDeclarationSelfClause matching, when c.Argument.HasValue and ArgumentPropMatcher.Specified both hold, the code casts c.Argument.Value to ICompound before calling MatchCompound or MultiMatchCompound. The same pattern appears across the AMG matchers: optional .Value properties and choice Value1/Value2 values get explicit ICompound or Atom casts. My reading is that the Value properties are probably already typed as something the matcher methods accept, so the casts are redundant noise. They could also hide a real type error by deferring it to runtime. I'm dropping the casts rather than adding helper overloads, which keeps the edit mechanical and leaves the presence-agreement logic untouched: both present, both absent with MatchResult(true) or SingleElementSequence(acc), otherwise failure.

The thing to check is that the declared type of Argument.Value really converts implicitly to ICompound. If it doesn't, removing the cast breaks compilation, which is better than an InvalidCastException at runtime. The sibling matcher files need the same cleanup so the codebase stays consistent. A test should confirm that present/absent combinations for Argument give the same match results as before, in both single and multi-match paths.